The spectrum view can fail on the first draw, when no bitmap exists yet: the check that decides whether to rebuild it still reads the missing bitmap's height. It should simply build a new bitmap the first time and whenever the box size changes. The plot and spectrum bitmaps should also use a 32-bit pixel format. Closing the main window should still tell any running work to stop, using the application's current stop request.

InitSpectrum tests `spectrumBitmap Is Nothing OrElse (width differs) Or (height differs)`. In VB, Or and OrElse have the same precedence and are read left to right, so the expression is really `(A OrElse B) Or C`. The height comparison therefore runs even when spectrumBitmap is Nothing, which throws on the very first call. I am making both joins OrElse so the whole chain short-circuits on the Nothing check. On the first call it then creates the bitmap and its Graphics with HighQuality smoothing. After that it rebuilds only when the width or height no longer match SpectrumBox, and the same Graphics is reused in between. A test should call InitSpectrum with no bitmap and expect no exception, then check that a size change creates a new bitmap and an unchanged size keeps the old one.

For both the plot bitmap and the spectrum bitmap I am switching from Format24bppRgb to Format32bppRgb. GDI+ probably handles 32-bit surfaces more readily when drawing and copying to the screen. The sizes and the rebuild logic stay as they are.

In MainForm_FormClosing, the flag that tells running work to stop is now AppUtil.CancelRequested instead of AppUtil.TerminateApp. I still need to check every other place that sets or reads the old name, so that worker loops actually see the request before CloseAllDisks shuts the drives.